The game scripts in the CyroZo namespace lean heavily on a shared static helper for opening and closing UI pages, showing message boxes and tips, and sending game messages to the server. That helper is called `mn`, a name that says nothing about what it does. Anyone reading the game code has to look up what `mn` is before any of these calls make sense. I want the helper to carry a descriptive name that reflects its role as the page manager. Every caller should read clearly, and game behaviour must stay exactly the same.

Across this class, every interaction with the shared UI and network layer goes through the static type `mn`. `mn.bbb(CommandId.CMD_GAME_MESSAGE, GameId, subCmd, str)` sends a sub-command: 19 for set-auto-times, 10 for change-bet, 12 to stop auto-play, 5 for the dragon pick. `mn.bax(mn.sm, false)` brings up the waiting page before the back-to-lobby request goes out. `mn.bas(mn.zt())` and `mn.bax(mn.zt(), false)` toggle the exit message box held in `_gTuichuBox`. `mn.baq(mr.a.FiveDragonNew, mn.UIPageID.RulePage, 0)` loads the rule page. The sibling game files use the same calls, plus `bar` to close pages and `zx()` for the tips page.

The difficulty is purely one of readability. The type name carries no meaning, so a call like `mn.bax(mn.sm, false)` only makes sense because of the comment next to it. The member names `bbb`, `bax`, `bas`, `baq`, `bar`, `sm`, `zt` and `zx` are just as opaque. Their meaning is unclear from the code alone.

I am renaming only the type, to `PageManager`, and leaving every member name as it is. The type is the thing readers hit on every line, and renaming it is a single mechanical step. Renaming the members as well would mean pinning down what each one really does, such as whether `bax` always shows a page or also reuses one. That is a larger, riskier job better done on its own. I also considered adding a `using` alias in each game file. I rejected it because it would leave two names for one type and hide the real name from anyone navigating the code.

The nested enum moves with its parent, so `mn.UIPageID.RulePage` and `mn.UIPageID.ExtraPage` become `PageManager.UIPageID.*`. The static fields and methods used as arguments follow the same pattern, including the nested ones like `PageManager.bas(PageManager.zt())`. Nothing about ordering changes:
- The waiting page is still shown before the leave request is serialized.
- `IncreaseLogicSeq()` still follows each send where it did before.
- The `_gTuichuBox` null check still guards against stacking several exit boxes.

The declaration of the type itself has to be renamed, and so does every caller. That includes the other game files that call `bar`, `bbb`, `bax` and `baq`, and whatever else in the project uses the helper. Since C# resolves these names at compile time, a missed reference shows up as a build error rather than a silent fault. One thing still needs a look: anything that finds the type by its name as a string, such as reflection, serialized references or scene data. The compiler would not catch those.

The build is the first check, and it must succeed with no leftover references to the old name. After that, a test should pin down behaviour rather than names:
- Each sending method still emits `CMD_GAME_MESSAGE` with the same game id, the same sub-command number and an identical JSON body.
- The logic sequence still advances exactly where it did.
- Opening the rule page twice still reactivates the existing root instead of loading a second copy.
- Pressing exit twice still closes the box rather than opening another.